Opening or closing the mark card on the query-result edit page does not animate properly. The width storyboards from the page resources fail when started, so the card does not resize and the follow-up scrolling misbehaves. Both the open and close animations should run reliably.

When MarkNo or MarkClass has text, the handler looks up "OpenStoryboard" with FindResource and calls Begin() with no arguments. It then waits about 1000 ms in a Task.Run, longer than the 0.5 s width animation, before adjusting the scroll position. The close path starts "CloseStoryboard" the same way, then awaits a Task.Run when itemCtlScroll is not null. A storyboard that lives in resources has no containing object when started like this. If its animations address their targets with Storyboard.TargetName, which is probably the case here, WPF has no name scope to resolve them against. It then either throws or animates nothing.

I'll pass the page itself to Begin, as Begin(this), for both storyboards, so names resolve in the page's scope. I'm keeping the existing FindResource lookup and the surrounding waits as they are. I still need to check the XAML and confirm the named targets belong to this page's name scope. A test should select a mark and then clear it, and check that both animations change the card width without an exception.